The story boot and president-meeting tests leave two behaviours unchecked. Nothing confirms that booting the story sets up every NPC, the news/radio one included. Nothing confirms that a good relationship between the president and the coach keeps an expected firing from happening. Both behaviours affect the story, so the story tests should assert them and catch any regression.

The fixtures test boots the story through Story.Boot() and then checks only the league calendar. I want it to also assert that FVI.News is in NPC.AllNPCs, because the radio NPC is one of the assets that should be set up at boot. If it were left out, news dialogues would fail later in a way that is hard to trace back to boot. Putting the check in a test that already boots costs nothing.

The president test already covers two cases for Boris. Low expectations give MATCH_MEET_THE_PRESIDENT_BAD, and raising Expectations to CHAMPIONS gives MATCH_MEET_THE_PRESIDENT_FIRED. I want to pin down one more rule: with RelationshipWithCoach set to RelativeFinNum.Two, the same situation falls back to BAD and the coach is not fired. That check belongs straight after the FIRED assertion, so the only thing that changes between the two is the relationship. The relationship is probably left at Two for the rest of the test. That is fine here, since the next check is a first-week loss, which is never a sack anyway.